Group home-location moves are being written to the event log with the wrong codes. When a group is moved from one location to another, the log entries use generic "group moved into/out of location" codes and are tagged as paperwork data instead of group data. As a result, the event log viewer and any reports filtering by action or data type misclassify these entries. The group home-location add/remove entries should use the same unified action and data-type scheme the rest of the event log uses for home-location changes. The group pending-update type should follow the same naming.

Right now, when a group's home location changes, this code builds an insert that writes two event log rows per group. It uses a CROSS JOIN over VALUES pairing an add action with the destination location and a delete action with the origin location. The action ids come from EventLogEntryCodes.GROUP_MOVED_INTO_LOCATION and GROUP_MOVED_OUT_OF_LOCATION. The data type is EventLogEntryDataTypes.PAPERWORK, which is plainly wrong for a group. After that, a second command queues PendingUpdates rows for every active location that lacks one, using PendingUpdateTypes.GROUP.

The underlying problem is that each DAL file grew its own enum for log actions and data types. Employees use ServerAction and EventLog.DataType, audits use ActionType and ActionDataType, and categories use nested EventLog.Action constants. The project is consolidating onto a single LogActions and EventLogDataTypes pair, and PendingUpdateTypes with PascalCase members. I'll switch this file to LogActions.GroupHomeLocationAdded and GroupHomeLocationRemoved, and to EventLogDataTypes.Groups. That keeps it parallel with the employee home-location code, which moves to EmployeeHomeLocationAdded/Removed and EventLogDataTypes.Employees. I could instead just fix the PAPERWORK value locally and keep the old enum. That would leave the group path as the only one off the shared scheme, and the consolidation has to happen anyway.

The numeric values matter, because they are persisted into the event log. I need to check that the new LogActions members carry the ids the viewer expects. Existing rows logged under the old codes will probably keep their old values, so someone should look at whether the reader maps them. The query shape, parameter names and the pending-update SQL stay as they are; only the values bound to the parameters change. PendingUpdateTypes.Group must keep the same integer as the old GROUP so consumers of PendingUpdates aren't confused. Other references to PendingUpdateTypes.GROUP and the old enums elsewhere still need renaming.

A test should move a group between two locations and assert two log rows. The destination row should carry GroupHomeLocationAdded and the origin row GroupHomeLocationRemoved, both with data type Groups. It should also assert that pending updates are queued with the Group type for active locations only, and not duplicated where one already exists.